Uploading an Arduino sketch fails in two ways. It fails when the sketch sits in a folder whose name differs from the sketch's name. When make is not on the path, the upload crashes instead of reporting the problem. Both should build correctly or report a clear error on the component.

When the sketch's folder name does not match the filename, the code adds the filename to `folder` so the build happens in a folder of the sketch's own name. Nothing creates that folder, though. Writing the generated files there then fails because the directory does not exist. Calling `Directory.CreateDirectory(folder)` inside that same branch fixes it. The call does nothing if the folder is already there, so repeated uploads are fine. The matching-name case is left alone.

Later, `Process.Start(psi)` throws if make cannot be found, and the exception escapes the upload thread. I'll wrap the start and the `WaitForExit(60000)` in a try/catch and turn the message into an Error runtime message on the component. I'm not checking the path myself first, because the exception already says what went wrong. `running` still has to be reset to false after the catch so later uploads are not blocked. Tests should cover two cases: a sketch in a differently named folder builds its hex into the new folder, and a run with a reduced PATH prints an Error line for the component.